Saving a layer to SQL Server fails in several ways. Saving a layer with geometry columns can throw because those columns do not belong to the table being written. Updates can fail when a row's geometry column has no matching command parameter. DateTime and bool attribute columns have no SQL type. The check for whether the target table already exists does not recognise existing tables. Saves should succeed for these layers, store date and boolean attributes with fitting SQL types, and reliably detect an existing table so an existing table is not recreated.

In the bulk-save path, `spatialColumns` holds `DataColumn` objects, and I index rows of the `sql` table with them and pass them to `sql.Columns.Remove`. When those column objects come from a different `DataTable` than `sql`, which is probably the case here, indexing a `DataRow` by a foreign column throws, and so does removing it. The same pattern exists with `geomcols` and `ct` in the companion loader. Both the row lookup and the removal only need the column's identity within the target table, so I switch both to `ColumnName`. Renaming the staging column to `spatialColumns[i].ColumnName` after the remove already works by name and stays as it is.

In the row-updating handler I walk every column of the row and convert any `Geometry` value, then push it into the command. Not every command carries a parameter for every geometry column. A delete command, or one built for a subset of columns, is probably missing some. Touching a parameter that is not there fails. I add a guard that the command's `Parameters` contains `QuoteName(c.ColumnName)` before converting. I still need to confirm that this is the exact parameter name the command builder uses.

The type mapping returns SQL types for numerics and `Geometry` but not for `DateTime` or `bool`. I map them to `SqlDbType.DateTime` and `SqlDbType.Bit` in both loaders so they stay consistent.

`TableExists` compares `TABLE_NAME` with `QuoteIdentifier(p)`. The bracketed form probably never equals the bare name stored in `INFORMATION_SCHEMA.TABLES`, so the check reports false even for tables that exist. I could strip the quotes instead, but that breaks for schema-qualified names. Comparing `OBJECT_ID(QUOTENAME(TABLE_SCHEMA) + '.' + QUOTENAME(TABLE_NAME))` with `OBJECT_ID(@tableName)` lets SQL Server resolve both names, including the schema. When the table is missing, `OBJECT_ID` yields NULL, the equality is never true, and the count is zero.

Tests should cover:
- saving a layer whose geometry columns come from a separate table;
- an update or delete against a layer with several geometry columns;
- a layer with DateTime and bool fields;
- `TableExists` on a plain name, a schema-qualified name and a missing name.